Two bugs on the title screen. A project created in an empty slot does not record which slot it lives in, so later saves can go to the wrong place. The title music also never plays the fourth track, "field4". Both should behave correctly.

When a new project is created from an empty slot, the code builds a ProjectDataJson, fills it with DefaultProject, sets ProjectName, then passes it to SaveData.SetFromJson and writes it with SaveFunction.Write to the chosen slot. OpenSlot is never set, so the in-memory data and the file don't know their slot. Later saves probably rely on OpenSlot to decide where to write. The fix is to assign OpenSlot = select before SetFromJson and Write, so both the file and MainMenuView.SaveData carry it.

TitleBgmName calls Random.Next(0, 3). The upper bound is exclusive, so only indexes 0 to 2 are ever picked and "field4" never plays. I'll use bgmList.Length as the bound so adding tracks later stays correct. Tests should check that a new project's file and live data hold the right OpenSlot, including the first-tap sample in slot 1. They should also check that repeated calls to TitleBgmName return all four names.